The network-test form code is hard to read and maintain. The default UDP delay, the megabyte divisor in the receive and transmit throughput figures, and the ping-list record layout (7168-byte lists of 28-byte records) appear as bare numbers. The device-list PDF export has names like j1, test1 and l that say nothing, plus an unused variable and an unused writer local. I want the code to read clearly and agree with how other screens compute list offsets. Behaviour must not change: same throughput values, same default delay, same PDF output.

This form has several literal values whose meaning is only explained in comments. When the delay box is empty it is filled with "4". Both throughput handlers divide the byte count by 1048576f, multiply by 8 and divide by the elapsed time. In createListPdfToolStripMenuItem_Click, each record offset is computed as Ping_List_number * 1024 * 7 + 28 * m. The list-display code elsewhere writes the same offset as Ping_List_number*7168 + 28 * i, so two spellings of one record layout exist. I want a single one.

So I use the named values here as well. The offset becomes Ping_List_number * LIST_SIZE + LIST_ENTRY_SIZE * m, the divisor becomes (float)ONE_MB, and the empty-delay default becomes DEFAULT_UDP_DELAY_MILLISECOND. I still need to check where these constants are declared and what their types are. The default is assigned straight to delay.Text, so it has to be a string constant holding "4". ONE_MB is probably an integer equal to 1048576. Casting it to float keeps the division in floating point, and the value is exactly representable, so the result does not change. Writing 1024 * 7 in the offset was hard to read; the named list size says what it means.

In the transmit handler I also drop the (float) cast on time, which the receive handler never had. The left operand is already a double, so the division stays floating point and the result is the same. A zero time still gives Infinity or NaN, as the comment says, rather than throwing. The existing comments (10485760 bytes in 10 s shows 8, and list 2 record 3 at offset 14420) stay accurate because the arithmetic is unchanged.

The PDF handler needs clearer names. j is declared and set to zero but never read, so it goes. l becomes starting_point, matching the other screen. j1 is really a flag meaning at least one device list was written, so it becomes lists_added. test1 is just the table, so it becomes table. The writer local is never used, but PdfWriter.GetInstance must still be called, because that call attaches the writer to the document and the output file. I keep the call and discard the return value, as another PDF export in the project now does. I could fold the duplicated table-header setup into a helper, but that is a larger change than a rename pass calls for. I am leaving the structure alone for now.

Beyond this form, the same cleanup reaches related code. That includes the second PDF export, bit masks on the discover and coax screens, and redundant (int)Language casts. In each place the substitution has to keep the same numeric value. For the bit masks that means checking each constant against the bit it replaces, for example 0x20 and bit 10 on the link status.

A test should pin down the outputs that must not move. Receiving 10485760 bytes in 10 s must still report 8. The transmit figure must match the receive formula for the same inputs. Clearing the delay box must still restore 4. The record read for list 2, record 3 must start at 14420. A PDF export with no selected device list must still produce the header-only table, and one with a list must still produce its rows.